Several game scripts use vague or misspelled private field names. There is `home1`, which holds either "Home1" or "Home2". There is `a`, a bare boolean flag. There is `sorce`, and there is a temporary named `thisObj`. These names make the code hard to read and maintain. Rename them so each name says what the thing holds. Game behaviour must not change.

In MineSkript, `Start` stores the home tag in a field called `home1`. It sets that field to "Home1" for Team1 objects and "Home2" for Team2 objects, then passes it to `FindGameObjectWithTag`. The name `home1` suggests the field is always team one's home, which is wrong for Team2. The `Update` logic uses a private bool `a`. It flips `a` to true when it enables the sprite renderer and collider, and back to false when it disables them and clears `pls.mineActiv`. The name `a` tells a reader nothing. I'll rename `home1` to `homeTag` and `a` to `mineVisible`. The new name fits because the flag tracks whether `sR` and `col` are enabled.

The same `home1` pattern appears in Katapult, VorotaSkript and ArcherSkript, and I'll use `homeTag` in all of them for consistency. I'll also fix the `sorce` typo in ArcherSkript and rename `thisObj` to `particles` in whizbangSkript. All of these fields are private and local, so nothing in the inspector or in other scripts should reference them. I should still grep for any remaining uses. There is no new logic, so a test only needs to confirm the scripts compile and that mines, gates, catapults and archers still find their team's home.